Managed plot events are not usable yet. Subscribing to the plot reactor manager throws rather than hooking the host's plot notifications, and parts of the plot-config API also throw. Handlers should receive every plot phase, and the documented BeginPlot sender behaviour should match what handlers actually get.

Now that handler registration creates and registers a native reactor, the BeginPlot callback in Module1 actually reaches managed code. It builds BeginPlotEventArgs, casts the native plot type to the managed enum, and raises the event on a brand-new PlotReactorManager, passing null. The comment there says handlers see a null sender. That is probably wrong once the event fires: raise_BeginPlot most likely hands the manager itself to handlers, and I need to confirm that in its body. The new test logs `sender is PlotReactorManager` for BeginPlot, so the comment has to describe what the test pins down.

I am only rewording the comment, not changing the call. The part that still holds is that the manager is freshly created for each event. A listener subscribed through a long-lived manager, like s_manager in the test commands, gets a different instance as sender. So listeners can check the sender's type but should not use its identity to tell where the event came from.